ComprehensiveUserGroups keeps a field, adGroupsProcessed, that is set but never read, and the check for whether a user's AD groups still need reporting is spread across two nested conditions. I want it tidied into one clear condition. The behaviour stays the same: each non-group user still gets AD group rows only once.

Right now the loop first checks that adGroupsProcessedUsers does not contain the login name. Inside that it checks !user.IsDomainGroup, then sets adGroupsProcessed to true, adds the name, and calls GetActiveDirectoryGroupsForUser. Nothing in the lines I'm touching reads adGroupsProcessed. That's probably true of the whole class, but I'll search for it before deleting the field. HashSet.Add returns false when the name is already present, so it can do the membership test and the insert in one call. Putting !user.IsDomainGroup first keeps domain groups out of the set, which matches today's behaviour, where a domain group never gets added.

This is a refactor only, not a behaviour change. GetSPGroupsForUser still runs for every user either way. A test should show that a non-group user seen twice gets AD group rows only once. It should also show that a domain group never gets AD group rows, and that a later non-group user with the same login name still gets them.